The device tests have no way to script a user who grants location when the app asks. They also can't seed server data that doesn't match what the app expects, or data that answers slowly. That leaves malformed login and getcall replies, slow-network launches and ask-time permission grants untested.

The shared test base resets Device in its setup (en-US locale, SDK 28, location granted), then calls WriteData(2) and clears Server.Hits. WriteData always builds one fixed Data object with one company and one call. The new tests need to vary that data per case. Examples are a company or call whose Fields dictionary holds a null VehicleYear, or a DelayMs on the reply. I'd rather not add a parameter for every knob. So I'll give WriteData an optional Action<Data> callback that edits the default object before it is serialized. Existing callers stay unchanged, and each test states only what differs.

Device now has a GrantWhenAsked switch, which the console runner's --ask-location sets. Because Device is static, setup has to reset it to false, or one test that flips it would leak into the next. Tests should pin down three things. A misfitting ACK is reported through reflectapperr and skips getcall, or starts no service. The screen comes up before a delayed reply arrives. Decimals are posted with a point even under a French locale.